Some local names in the convenience code do not say what they hold. In the grid overlay, "strangerIcon" holds the icon of the item being dragged. In the repair message wrappers, the last parameter is called "flag". These names should say what the values mean, so the code is easier to read and maintain. Behaviour must not change.

In the grid overlay update, the icon comes from drag.GetIcon() and is stored in a local called strangerIcon. It is only used later, when an empty cell gets the held item's icon, since existing is null there. Nothing about it is "stranger", so the name misleads anyone reading the empty-cell logic. I'll rename it dragIcon at both places. The occupied-cell path, which sets null, and the LastSprite caching stay exactly as they are.

Other files get the same kind of cleanup. In Repaired and NotNeeded, the final bool that goes to Character.Message is called flag, and I'll call it log. That is probably what the argument controls, but I still want to check it against the Message signature. Both are pure renames with no change in logic, so compiling is the main check. A quick look that dragged items still show their icon in empty cells, and that repair messages still appear, should be enough.